This source file imports two namespaces it no longer uses: the clearing-grids definitions namespace and the common views namespace. They clutter the header, may trigger unnecessary-using warnings, and suggest dependencies that do not exist. The file should import only what it actually references.

The file currently imports ArcGIS.Desktop.Defense.ClearingGrids.Definitions and ArcGIS.Desktop.Defense.Common.Views next to the helper, model, view model, properties and framework namespaces. As far as I can tell, nothing in the file uses a type from either of these two. Before I drop them, I need to check for less obvious uses. An extension method, an attribute or an enum from one of those namespaces could be resolved only through the import, and removing it would then break the build. If nothing like that turns up, both lines can go.

I am removing only these two imports by hand. I am not running a whole-file cleanup that would also reorder or trim the other usings, so the change stays small. The code's behavior does not change. The real check is that the project still compiles without new errors and that the unused-using warnings for these two namespaces go away. No behavioral test needs to be added.